The test for a job containing an unknown action fakes the unknown step by putting Nothing in the job's action list. That is not how an unknown action really reaches the engine. The test should build the job from Sydadex text that names an action that does not exist. It should then confirm the engine still rejects the job with a SydadexException before running anything.

Right now JobWithAnUnknownActionFailsBeforeRunningAny builds an IfAction and a JobAction by hand and uses a Nothing entry to stand for the unknown action. That only checks how the engine handles a null reference. The real path is different: a script names an action the deserializer does not recognise, so the test misses the case it is named after. Probably the deserializer now turns an unrecognised action name into some placeholder rather than failing. I still need to look at what SydadexDeserialize produces for "NO SUCH ACTION (Name = 'x')" so that Execute sees it.

I will deserialize the whole job from a string with SydadexDeserialize(Of JobAction). It holds a known IF action first and then the unknown one. I will take known from job.Actions.First so the rest of the test can still check that the IF never ran. Hand-building a placeholder object would tie the test to internals and skip the parser. The test should confirm that the SydadexException is thrown up front and that the first action was not executed.